The service's status check and the desktop client describe server and database state with different, overlapping sets of status names. The service reports values such as "database not configured", "server ready" or "schema invalid". The client's connection dialog and view models switch on values such as "not specified", "testing", "connection is bad" or "failed". Because of this, the client cannot reliably interpret what the service returns, and its guidance messages can fall out of step. Both sides should use one shared vocabulary of server statuses, so a status reported by the service means the same thing to every client screen.

The status action in the service controller first sets `status` to a "not configured" value when the connection string is empty, or to a "checking" value otherwise. From there, `DatabaseContext.Database.CanConnect()` picks between a connected and a not-connected status. When connected, it reads the first `SystemData` row and the identification data. It reports the server as ready or the database as not initialised, and it downgrades to "schema invalid" when `Dbversion` is below the configured `ExpectedSchemaVersion`. A `SqlException` with number 208 becomes "not created", any other `SqlException` becomes a database unknown error, and other exceptions become an unknown error. None of these names match the ones the client switches on, so the same situation has one name on the service and another in the client.

I am moving everything onto the single `ServerStatus` enum that already has `Description` attributes, including `ConfigurationError` and `OtherError`, rather than keeping a service-only enum and translating between the two. A translation layer would keep two vocabularies alive and let them drift again. The service maps as follows: empty connection string to `NoDatabaseSpecified`, checking to `Connecting`, connected to `ConnectionIsGood`, not connected to `DatabaseConnectionError`, ready to `DatabaseInitialisedAndConfigured`, not initialised to `DatabaseIsEmpty`, schema check failure to `SchemaIsOutOfDate`, and the generic catch to `OtherError`.

Two distinctions collapse in this mapping, and I accept both. The 208 "invalid object" case, meaning the tables do not exist, now reports `DatabaseIsEmpty`, the same as a database with no identification data. From the client's point of view both mean the database needs setting up. A non-208 `SqlException` now reports `DatabaseConnectionError` instead of a separate database unknown error, and it is still logged with `LoggingEventIds.DatabaseError`, so the detail is not lost. The schema version check still runs after the ready or empty decision, so an out-of-date schema still overrides `DatabaseInitialisedAndConfigured`. The initial assignment of `status` just before the connection-string check is redundant, but it is harmless and I am leaving it alone. The shared enum also gets a value for a database that is being initialised. This action does not report it yet.

The client must be moved at the same time. That covers the connection dialog's view model switch and resets, the URL validation in the client model, the "service unavailable" notification, and the two places that compare an initialise result against a failed status. All of these now use `FailedToConnectToService`, `Idle`, `Connecting` and the database statuses. Tests for this action should cover the following cases:
- An empty connection string gives `NoDatabaseSpecified`.
- `CanConnect` returning false, or throwing, gives `DatabaseConnectionError`.
- SQL error 208 gives `DatabaseIsEmpty`.
- Any other SQL error gives `DatabaseConnectionError`.
- An older `Dbversion` gives `SchemaIsOutOfDate`, even when the identification data is present.
- A fully set-up database gives `DatabaseInitialisedAndConfigured`.